If the ordinate provider singleton is first requested while no session is active, construction fails. From then on, every request for the instance rethrows that same exception, even after a session becomes active, and the only fix is to restart the application. A failed first access should be retried on the next request, so the provider can be created once a session exists.

Today the singleton comes from a Lazy built with the default mode. Its constructor returns early in design mode. Otherwise it reads SessionManager.Instance.ActiveSession and throws ActiveSessionRequiredException when that is null. The default Lazy mode caches an exception thrown by the factory. So one early call to Instance, made before a session opens, poisons the field for the life of the process. The existing comment even describes that behaviour.

I want the Lazy to stop caching failures. LazyThreadSafetyMode.PublicationOnly does that: a thrown exception is not stored, and the next access runs the factory again. The cost is that several threads racing on first access may each build a provider, and only one is kept. That seems acceptable, though it probably needs a look that the constructor has no side effects, such as event subscriptions, that a discarded instance would leak. The comment has to change so it describes the retry. A test should confirm that Instance throws with no session, then succeeds once a session is set.